The truss equation classes for AISC 360-16 Table K3.2A build their log output by naming symbols through a long nested enum path inside EquationNomenclatureAISC360Truss. That path is verbose and inconsistent with how we want nomenclature symbols named going forward. Every call site should use the shorter symbol enum name, with the logged equation text staying exactly the same.

Right now each Table K3.2A equation, such as the minimum overlap percentage, passes its symbol to EquationNomenclatureAISC360Truss.DisplayName through EquationNomenclatureAISC360Truss.AISCEquationNomenclatureTruss. For this file that symbol is OvMinPercent. The nested type name repeats the outer class name, so every AddEquationToLog argument array gets very long. The enum is being renamed to Symbol, and once that happens every reference to the old name stops compiling. The whole thing is a mechanical rename across all the equation classes: the max overlap, the a = 0.63*B_bmax weld check, eta, L_ov and others.

I'm renaming the enum rather than adding an alias or a second enum. An alias would leave two ways to name the same symbols. A using alias directive would shorten the nested access in C#, but it would just be another alias. In this file both branches need the update: the one that applies TimesFactor and the "{6} = 25" branch that lists only the symbol. The enum member names stay the same, as do the format strings, the argument order, the "Table K3.2A" reference and EQuationPriority.High, so the log output should not change. I still need to check the nomenclature class itself and any other callers that are not Table K3.2A equations. A good test is a build plus a check that the logged strings for OvMinPercent with and without a times factor match the current output.